The updater window always contacts the one update server built into the program. Sites that mirror the updates on their own machine, or sit behind a proxy, cannot point the program anywhere else. The update server should come from the settings file, and the built-in server should stay the default when none is set. Also, turning off "check for updates at startup" in this window lasts only for the current session, so the setting is back the next time the program starts. The updater also needs to follow the shared code's move to the SmartGenHEM name.

The update form builds its three targets from fields: httpURL_XML for the version manifest, httpURL_Exe for the installer, and httpIP_Ping for the reachability check. All of them hold one fixed vendor host. On the automatic path, the load handler calls ReadInitValue when Click_OnLineUpdate is False, then calls Linguister and CheckForUpdate. Nothing from the settings file changes where the form connects, so users cannot redirect it.

My plan is a setting called UpdateServer, read with the other init values. After the init read and before CheckForUpdate, if the setting is not empty, I replace the vendor host in both URLs with it. I prefer substituting the host to storing full URLs: the paths to the XML and the exe stay in one place in code, and users set only one value. An empty value leaves every field untouched, so current installs behave exactly as before.

The setting may include a port, such as a host followed by a colon and a port number. That is fine in the URLs, but a ping cannot use a port. So httpIP_Ping takes only the part before the first colon. A bare host has no colon and passes through whole. I accept that IPv6 literals would break on this split, because the form's ping and URL handling already assume a plain host.

The override runs whatever the value of Click_OnLineUpdate, but ReadInitValue only runs on the automatic path. When FrmMain opens the form from the menu, UpdateServer must already be loaded. It probably is, from the startup read, but I need to check where ReadInitValue runs first and make sure ReadInitValue and SaveInitValue in the shared module actually read and write the new key.

The second problem is in CheckBox1_CheckedChanged. It flips SmartGenHEM.Common.StartUpdate in memory and never writes it back, so the next launch reads the old value again. Calling SaveInitValue at the end of the handler makes the choice last. One side effect is that CheckForUpdate sets CheckBox1.Checked in code when the window is opened by hand. That fires the handler and rewrites the file with the value it just read. This costs a redundant write but changes no value, so I am not adding a guard flag. I will check that SaveInitValue does not throw when the settings file is missing or read-only, because this handler has no error handling around the call.

The namespace qualifiers on Common.StartUpdate and Common.Language, plus the Imports line, all move from NorleNixHEM to SmartGenHEM to match the shared module. Other files in the project are being renamed the same way, so this file has to follow or it will not compile.

Tests should cover four cases. With no UpdateServer set, all three targets stay at their defaults. With "host:port", both URLs carry host:port and the ping target is only the host. With a bare host, the ping target is that host. After unticking the startup checkbox and restarting, StartUpdate is still False, and the form skips straight to FrmMain on the automatic path.